The config code that reads and writes item values is hard to maintain. The "5.50 and up, these location fields are big endian" rule is written out in full twice, inside the value-decoding and value-encoding paths, even though the class already has a method that answers that question. There are also unused string locals, a parse that re-reads an attribute it already holds, and unclear names like `tmp` and `stringValue`. Tidy this up so the rule lives in one place and the code reads clearly. The bytes produced and the values decoded must not change.

Today both the routine that turns raw bytes into a value string and the routine that turns a value string back into bytes carry their own copy of the endianness rule. Each copy checks the characters at positions 1 and 3 of `cfgVersion` for 5.50 or later, then compares `partName` against Country, State, City, TimeZone, Latitude and Longitude. The class already has a public `IsBigEndian(string partName)` whose summary describes exactly this rule. Before relying on it, I'll check that its body tests the same version characters and the same six names, so the two inline copies can be replaced with calls to it. With three copies of one rule, the next edit, such as adding a field or changing the version threshold, will probably update one and miss the others.

The copies also use tab indentation inside a file that otherwise uses spaces, and the comment about the version string length sits on the decode copy. That comment describes a requirement of the check itself, so it belongs in `IsBigEndian`'s doc comment: the check needs a version of at least four characters, and a shorter one throws IndexOutOfRangeException. Once the inline copies are gone there is no other sensible place for it.

The item-loading loop declares `byteSize`, `occurances`, `separation`, `partOffset` and `partSize`, assigns each from an attribute, and never reads them again. The matching integers are parsed straight from the same attributes, so these strings can go. `baseAddr` is different: it is still read for the "NA" test and for the separation choice. The address parse reads `node.Attributes["BaseAddress"].Value` again, and parsing `baseAddr` instead does the same thing, assuming `baseAddr` was taken from that attribute, which I'll confirm where it is assigned. In the decode path, the values-count check goes through `items[itemName].Parts[partName]` while everything around it uses the local `part`. I'll switch it to `part`, provided `part` is that same lookup. I'll also rename `tmp` to `smallestKey` and, in the encode path, `stringValue` to `intValue`, since that variable holds an integer and never a string.

I'm deliberately not fixing behaviour in this pass. The decode path still reverses the caller's `data` array in place, and the encode path still reverses only after `Array.Resize`, so the big-endian result covers just the field's own bytes. Unknown names still encode as 0, unparsable text is still logged and encoded as 0, and an unlisted raw number still falls back to the name of the smallest key. The short-version exception also stays; it just comes from inside `IsBigEndian` now. Mixing a refactor with behaviour changes would make any difference in output hard to trace, so those questions can wait.

The edge cases to watch are all about equivalence. If `IsBigEndian` turns out to differ from the inline rule, for example with a different name list, this change would quietly alter which fields get byte-swapped. That is the one thing to confirm before replacing anything. The "NA" path is unchanged: the address becomes 0, uploadable becomes false, and separation is still chosen by the base address.

Tests should pin the bytes, not the structure. I'd encode and decode Latitude and TimeZone under a version at or above 5.50 and under one below it, expecting reversed versus little-endian bytes, and check that a field not in the list is never reversed. I'd keep a case where a 300 in an 8-bit field becomes 44, a fallback-to-smallest-key case, and one showing that a version string shorter than four characters still throws IndexOutOfRangeException.